The mapping generator's COM contract does not line up with what the host actually hands it. GenerateMappingData and GenerateCombinedList take the project from the wrong type library, so the host cannot drive the generator as it expects. The generator needs to accept the host's workspace project type. Then the factory-created Oracle generator can be called end to end, and the mapping rules can be exercised in tests.

Today Generator implements IMGLibMappingGenerator, but its two project-taking entry points, GenerateMappingData and GenerateCombinedList, declare the project as EDP.IProject. The host's interface declares both with RT_Workspace.IProject, marshalled as an interface. With this mismatch the class no longer implements the interface members, and a COM caller passing the workspace project would not bind. The fix is to change only the parameter type in both signatures to RT_Workspace.IProject. The marshalling attributes and bodies stay as they are. I don't try to bridge between the two project types, because the project is just passed through, and the interface is the contract the host uses. Anything else in Generator or its subclasses that still refers to EDP.IProject, or reads project members specific to the EDP type, probably needs a look. So does any using directive that becomes unused.

Tests should create the Oracle generator through the Factory by name. Against a closed port, they should check that the first connect reports ORA-12541, a second connect is refused with a null message until Disconnect, and connecting again afterwards reports ORA-12541. A fake database subclass should pin down two things: GenerateMappingData writes nothing before ReadComponentData runs, and symbol and slot pins are joined by gate in pin-number order. For the tests to reach the internal base class, the assembly needs an InternalsVisibleTo attribute.